When memorizing a range long enough to need both page revisions and a quarter-hizb revision, the quarter-hizb revision does not arrive where it should. Each full-page revision seems to push it further back, so it only shows up at the very end of the range. Separately, if an ayah's recitation cannot be fetched from the reciters' server while listening, listening stalls on that ayah and never moves on. A quarter-hizb revision should come as soon as its share of words is reached, whatever page revisions happen along the way. A failed download should not block listening.

In MemorizeManager, ShouldReviseQHizb compares maxReachedWordsCountInPage against lastFullPageWordCount and fires when the gap exceeds WORDS_PER_QUARTER_HIZB, or when revisionAyahIndex reaches the end. The quarter-hizb branch writes lastFullPageWordCount too, so two different revisions share one counter. Each full-page revision resets it. If a page revision comes before a quarter's worth of words builds up, the quarter-hizb condition never holds, and the revision waits for the final ayah. I want the quarter hizb to have its own counter, lastQHizbWordCount, reset only by quarter-hizb revisions and set to zero in Start like the others. I could stop the page revision from touching the shared counter instead, but then page revisions would lose their own measure. A separate counter keeps each revision kind independent. The final-ayah trigger stays as it is.

A test needs a sura with large ayahs so that page revisions happen before a quarter is reached. The test inserts six ayahs of 65 words each into sura 2 in the uncompressed local Quran database, with parameterized SQL. It opens sura 2 in Memorize and runs to the end. It asserts that a "1 FullPageRevision" occurs, and that the entry right after "4 FirstTime" is "0 QHizbRevision", which pins the revision to its word count and not to the end of the range. The rows are deleted in a finally block so other tests see the database as before. The connection disables pooling, probably so the file is not held open afterwards. The longer run can need more steps, so MemorizeToTheEnd's limit goes from 500 to 1000.

For listening, the loops that wait on an AudioClip only leave on Loaded. A clip that ends in Failed never gets there, so the coroutine waits forever. In PostMemorizeManager the loop should also stop on Failed and move to the next step. In MemorizeManager's online play, a failed clip should end the coroutine and leave the outcome to OnlinePlayFailCheck. The WWW objects get disposed as well.

To test this, I extend the existing listening test. It temporarily points RecitersUtility.recitersBaseURL at a remote reciters server, which probably cannot serve in the test environment. It leaves the item, taps listening again, and asserts that ayah 2 still plays. The original base URL is restored in a finally block so later tests are unaffected.